The monetary packet (currency category, amount, purchased amount) cannot be sent as a message over the networking layer between the game client and the match server. It should round-trip over that connection intact, because currency state has to travel there.

Today MonetaryBase in Network.Packet is a plain [Serializable] data class with three fields: ctg, amount and buy_amount. That works for the web packets, but the networking send and handler paths only take message types. I will make it derive from UnityEngine.Networking.MessageBase and keep [Serializable], so the existing JSON-style use is untouched. I will write Serialize and Deserialize by hand rather than rely on the base class defaults, which probably write nothing here. The field order must match on both sides: the string first, then the two integers.

I will write the ints as packed uint32 through a cast. A negative amount still round-trips through the uint cast, at the cost of a longer encoding. A null ctg may not read back as null, so that needs a check. A test should pin a writer-to-reader round trip, covering an empty ctg and both zero and negative amounts. Where message ids are registered and handled still needs a look.